Nearest-object queries against a SQL Server table return nothing when the table's geometry column uses a coordinate system other than S-JTSK (5514). The clicked point is already converted into the table's configured EPSG code, yet the query still builds it with SRID 5514. SQL Server then yields NULL distances and every row is filtered out. Queries on such tables should find the nearby features.

The query declares @g with geometry::STPointFromText and hard-codes SRID 5514, whatever sqlInfo.DbEpsgCode says. The comment says the point is always created with SRID 5514, whatever DbEpsgCode is. So for a table in, say, WGS84 or UTM, the numbers are right but the SRID label is wrong. STDistance between geometries with different SRIDs returns NULL. The WHERE clause keeps only rows where STDistance(@g) IS NOT NULL, so the result set is empty and nothing fails loudly.

The fix is to pass the SRID from DbEpsgCode into the point constructor. EPSGCodes.Auto is not a real code. In that case I keep 5514, since the map works in 5514 and Auto probably means no conversion happened. Casting the enum to int only gives a valid SRID if its values match the EPSG numbers, which I should still check. I also need to update the comment so it no longer claims the point is always 5514. A test should cover two things: with a non-5514 DbEpsgCode the generated SQL carries that SRID, and with Auto it still carries 5514.